When a special actor spawn point already carries a BoxCollider, Awake bails out early, so the trigger box is never set up and the confirm tool is never created. Spawning then misbehaves. Also, actors whose spawn point has no first-show effect stay with AI off forever.

Awake in RD_SpecialActor2SpawnPoint returns as soon as it finds an existing BoxCollider. Everything after that is skipped: sizing the box from firstShowBounds, marking it as a trigger, and building the confirm tool. So a prefab that already has a collider ends up with no trigger and no mAsyncConfirmTool, which the spawn path later calls ChangeConfirmState on. Rather than keeping the early return or adding a second collider, I reuse the existing BoxCollider when there is one and add one only when it is missing. Then the rest of the setup always runs. This does overwrite the existing collider's center and size with the firstShowBounds values and sets its trigger flag to true, which seems right for this spawn point.

Separately, the spawn routine always calls SetAiActive(false). The comment says AI waits for the show effect to finish. When firstShow is false, there is probably no effect to turn AI back on, so the actor stays inert. I pass !firstShow instead. Tests should cover a spawn point with a pre-existing collider, checking that it gets the trigger setup and the confirm tool. They should also check that actors spawned with firstShow false have AI active right away.